In the loop that builds the serial number list for a product popup, the local holding each generated value is named `final`, which says nothing about what it holds. Rename it so the code reads clearly as producing a serial for each unit of the product's quantity. Behaviour should stay exactly the same.

The loop runs from zero up to `BaseProduct.Quantity` and builds one string per unit, which it then adds to `SerialNumbers`. There are two paths. When the last dot-separated part of `serialNumber` parses as an int, that part is incremented by `i` and the parts are joined again with ".". Otherwise the first entry is `serialNumber` itself, and each later entry appends `_navModel.Separator` and `i`. The comment says the dotted path applies only when no separator is given. The local that carries the result through both paths is called `final`. The name sounds like a modifier and hides that the value is a serial, so readers have to trace the loop to learn what it holds.

I am renaming it to `serial`, which matches `SerialNumbers` and `serialNumber`. I am only renaming. The logic, including the double parse via `int.TryParse` and then `int.Parse`, stays as it is, so this change carries no behaviour risk. The new name must not clash with any other local in scope; `serialNumber` and `splitted` are distinct. Any tests of the generated lists, covering both the dotted increment and the separator path, should still pass unchanged.